The consecutive-day streak breaks or misbehaves when the device's region or language setting changes between two launches on the same day, for example switching from a Thai locale to US English. The saved last-launch day should be read the same way whatever the current region is, so a player's streak holds and related mission unlocks stay correct.

The streak logic keeps the last launch day under the "LastEnteredDay" PlayerPrefs key, and the tests seed that key with DateTime.Now formatted by a plain ToString(), so the text follows whatever CultureInfo.CurrentCulture happens to be. The game code that writes and parses this value probably does the same. A date saved under th-TH uses the Buddhist calendar and a different layout, so parsing it later under en-US gives a wrong day or fails outright. That resets or miscounts Played_Consecutive_Day. I want the stored form tied to CultureInfo.InvariantCulture on both the writing and the reading side, which still needs a look in the code that handles the streak. Values saved earlier in the old culture-dependent format may also need tolerant parsing.

The tests have to seed the key in the same invariant form, or they would be checking against the old format. That applies to the day-after test here and to the streak rule test in RuleTests. In the day-after test I add a region switch after the first launch: launch once under th-TH, then again under en-US. Both launches fall on the same day, so the streak must stay at 2. CurrentCulture is restored in a finally block so other tests in the run are not affected.